In Outlook, opening the settings pane with a target folder type of Original, which the other Office applications can store, asks the folder-type combo box for an entry Outlook's list does not have. Outlook should show the first entry instead, and the other applications should keep showing Original.

MapTargetFolderTypeToIndex turns settingsCreatePDF.TargetFolderType into a combo box index. The indexes follow the insertion order in InitComboBoxTargetFolderType: 0 System, 1 Specific, 2 Recent, 3 Original, and any other type gives 0. Original always returns 3. Outlook's list has no entry at index 3, so a settings object saved by Word or Excel with Original points the Outlook combo past its last item. That index is either rejected or leaves the selection undefined.

The fix belongs in the mapper, since the form already knows isOutlook. Original returns 0 when isOutlook is set and 3 otherwise, which matches how the method already treats an unknown type. I'll also update the doc comment so it says Outlook has no index 3. The settings test should create the pane with Original once with isOutlook on and once with it off, and assert that comboBoxTargetFolderType.SelectedIndex is 0 in the first case and 3 in the second.